Several local variable names in the accessibility handlers are misspelled or do not describe what they hold. In the level editor handler, the tab caption reader has `selftText`, and the timeline readout calls a background event's label `event1`. The same kind of vague name turns up in the home, editor modal, slot and settings code. This makes the code harder to read and review. The names should say what each value is, and what the screen reader speaks must stay exactly the same.

In ReadPanelTabCaption, the text read from the tab's own children is stored in `selftText`, which is simply a typo for "selfText". In the timeline description for background events (case 2), the rendered text of `background._text1` is held in `event1`. If that text is empty, the variable falls back to `background._eventtype.ToString()`. Either way it is then passed into the "editor_timeline_bgevent" string. The name suggests an index or a first event, when the value is really the label that gets spoken, so `eventLabel` fits better. I am renaming only locals. All reads and writes stay inside each method, so the null check on `_text1`, the empty-string fallback and the Loc arguments keep the same order and meaning.

The same cleanup goes through the sibling files, where other locals get descriptive names. `labels` becomes `mouseText`, `tmp` becomes `textMesh`, `fullquitpanel` becomes `quitPanelField`, and `lb` becomes `languageButtons`, among others. `fullquitpanel` is worth care, because the reflection string "fullquitpanel" must stay as it is, since that is the real field name on HomeController. Only the local variable that holds the FieldInfo changes. Since none of this changes behaviour, there is nothing new to test. A build, plus a quick check that tab captions and background event announcements sound the same as before, is enough.